The admin site-configuration test only checks that a new site name is saved. It never checks the member registration agreement that can be edited on admin_config.aspx. Saving a new agreement should show up on the public registration page (memberreg.aspx). A regression there would go unnoticed today.

The test posts siteName and Submit to admin_config.aspx as the admin. It then asserts that the default page title shows the new name and that config.cs still holds pagesize 20. The memberStatement field is never sent, so nothing checks that the agreement text is persisted or rendered. Nearby tests in the suite are being widened in the same way to cover fields they skipped. One example is remarks on member approval. Another is the "not found" messages on admin pages.

I'll add memberStatement with a recognisable value to the same submit. Then I'll assert that a fresh, anonymous browser sees that text on memberreg.aspx. A fresh browser shows the public page as a visitor sees it, not the admin session. The finally block only restores siteName, so the new agreement text stays in place after the test. Probably that is acceptable for a test fixture, but resetting memberStatement too is worth a look. How the config handler stores memberStatement also still needs a look, to make sure the public page reads it.